When the wooden drawer settings dialog runs under Mono, the grid fires its cell-enter handler for a row before that row's values are filled in. The preview and help text are then built from empty data. The dialog should open cleanly and show the preview for the current row.

Right now DataGridView1_CellEnter always calls drawCabinet for the entered row. Under Mono, CellEnter fires during handle creation and Rows.Add, before column 0 of that row holds a value. So drawCabinet works on an unfilled row. It may misread the row or fail, and the first preview shown is wrong. I don't want to reorder how rows are added or detach the handler while loading. A small guard is simpler: if DataGridView1(0, e.RowIndex).Value is Nothing, the handler exits early.

That guard has a cost. Once the grid is populated, nothing enters the current row again, so Settings_Load must call the handler itself. It does this at the end, after the AllowUser flags are set, and only if CurrentCell is not Nothing. The same pair of edits goes into the other settings forms, which share this pattern. A test should open the dialog under Mono and check that the current row's preview shows, and that moving between rows still redraws.